When the spawner plans a meeting and the first drawn time, place and reason clash with an existing meeting, every retry checks the same combination. The meeting is then dropped, and the evil agenda may stay unset. A clash should lead to a fresh attempt with a different combination.

In PedestrianSpawner, time, place and reason come from levelSettings.possibleMeetings once, before the retry loop. The loop runs up to 10000 iterations and compares the candidate against other meetings. On a match of all three it sets fine to false and breaks. Nothing inside the loop changes the candidate, so a clash on the first pass repeats on every pass. After that the meeting is silently skipped. That is the bug: the loop only looks like a retry.

The smallest fix is to redraw all three values at the point where a clash is found, just before the break. The next iteration then checks a new combination. I keep the existing iteration cap and the silent drop for the case where every draw clashes, and I update the comment above that drop to say so. Redrawing all three, and not just one, keeps the draws independent and matches how the first draw is made. A test would ideally pin down that a forced first clash still yields a meeting.